In the legacy 3D level, when the bike's jump pad hits something without a physics body, such as a rock, it throws errors every frame. Repeated hits also end the upward push too early. Only objects that have a body should be pushed, for 3 s after the last hit.

Today `OnCollisionEnter` in `Bikejump` stores whatever it touched in `obj` and starts a new `waitforforce` coroutine on every hit. While `isjump` is set, `Update` calls `obj.GetComponent<Rigidbody>().AddForce`. If the object has no Rigidbody, that fails on every frame. The existing comment already warns that the object must have a body. There is a second problem: each hit starts another coroutine. `waitforforce` probably raises `isjump`, waits 3 s and then clears it, so an older coroutine would cut short the window that a newer hit opened.

I could null-check in `Update` instead. But then a rock would still replace `obj` and silently stop the push on the body that was actually hit. So I return early in `OnCollisionEnter` when the collider has no Rigidbody, which keeps the last real body as `obj`. I also keep a handle to the running coroutine and stop it before starting a new one, so the 3 s runs from the latest hit with a body. A test should hit the bike against a bodyless rock, wait briefly, and assert that no error mentioning `Bikejump` is logged.